When a video plays in the media player, the position slider stays where it is. It should follow playback while the video runs and stop moving once playback is paused or stopped. That way users can see how far along they are.

Today TSMediaPlayer has a timeLine timer and an OnUpdateUI handler, but the constructor never sets the timer's interval or hooks up its Tick. Play sets playingVideo to true, and Pause and Stop set it to false, but none of them start or stop the timer. So the slider-updating code never runs. I want to configure timeLine once in the constructor, with a 500 ms interval and Tick wired to OnUpdateUI. I do that there rather than in TSMediaPlayer_Loaded because Loaded can fire more than once and would subscribe the handler repeatedly.

Next, I tie the timer to the play state. Play starts it right where playingVideo becomes true, and Pause and Stop stop it next to clearing the flag. This keeps the timer from ticking against a paused or stopped element. StartControl now drives playback from GettingStartedMain's video events, so I should check that closing the player goes through Stop. A test should pin down that the timer is running only between Play and Pause or Stop, and that repeated loads don't double the ticks.